The WCF session builder reports itself as the generic contextual builder type, so its sessions are not configured for the WCF operation context they are meant to live in. It should identify as WCF-bound so current-session lookups resolve per WCF operation, and the file should compile cleanly.

Today WcfContextualSessionBuilder overrides BuilderType to return SessionBuilderType.Contextual, the same value a non-WCF contextual builder would use. BuilderType is probably what the shared configuration path reads to choose the current-session context class. If so, CurrentSession, which calls GetSessionFactory().GetCurrentSession(), is not bound to the WCF OperationContext at all. I want the builder to declare a distinct WCF-specific value so the configurator can wire the right context. I prefer this over special-casing the class inside the configurator, because the enum is already the switch it uses. I still need to check that SessionBuilderType has a WCF entry and that every switch over it handles that entry instead of falling through to a default.

The file needs "using NHibernate;" for ISession, and other files in the repository are gaining that same import. ISession is probably ambiguous now with another type of the same name that is in scope. I'll alias ISession to NHibernate.ISession here rather than fully qualify each use. A test should build a WcfContextualSessionBuilder and assert that the configuration it produces uses the WCF operation session context, not the generic contextual one.